The pack-methods class is hard to read. Several methods declare a local boolean that is always true and then compare conditions against it ("File.Exists(...) == flag", "needPack == flag"). Variables that are already strings get ".ToString()" called on them, and some arithmetic has casts that do nothing. This noise hides what each method actually checks and makes review and later changes error-prone. Please tidy these spots so every condition and call states its intent directly. Packing, file cleanup, job-name lookup and placement must behave exactly as they do now.

Several methods in this class begin with `bool flag = true;` and then test a boolean against it: `File.Exists(_oldPackList) == flag` in DeepCopyCmb, resetListPck and shiftAll, `needPack == flag` and the `string.Equals(...) == flag` checks in findJobName, `_unrestrictedPack == flag` in findJobLocation, and `TypeMismatchAllowed == flag` in isModelCompatible. A bool compared for equality with the constant true is the bool itself, so each of these can become a plain condition and the local can go. In each of those methods I only need to confirm that the local is read and never assigned again, and here it never is.

I have to be careful in the node-location comparison around the X and Y checks. That method also has a local called `flag`, but there it is a real "something changed" marker that starts false and gets set to true, so I leave it alone. What I tidy there is only the `(double)` cast on `currentLocation.X` and `currentLocation.Y`. Since `x` and `y` are already double, the subtraction promotes the other operand to double anyway. The result and the `(float)` narrowing before `Math.Abs` stay the same, and the 0.005 threshold is untouched.

The other noise is `.ToString()` on values that are already strings: `text` in DeepCopyCmb and findJobName, `_oldPackList` in the object array for the packCmbs format, `_alreadyPacked` passed to File.Delete, and `packListName` passed to the FileStream constructor. On a non-null string this returns the same instance, so dropping it changes nothing. I would rather do this than wrap things in yet more helpers or rename the locals. The aim is for the conditions to read the way they would be written by hand, not to restructure the methods. Calls like `mergeComment.ToString()` and `cmbOut.machineType.ToString()` I leave for now. They are harmless, and I want this pass to stay narrow.

The one edge where dropping `.ToString()` is not purely cosmetic is null. If `_alreadyPacked` or `packListName` were null, the old code throws NullReferenceException and the new code passes null on, which probably makes File.Delete or FileStream throw ArgumentNullException instead. For `packListName` that happens inside a try with a catch of Exception, so it is handled either way. For `_oldPackList` in the format array, a null would now format as empty text rather than throw. I expect these fields are always set before use, since `_oldPackList` is already handed straight to File.Exists and File.Delete elsewhere, but I should still check where `_alreadyPacked` is assigned. `text` comes from Path.Combine or from the pack string, so it cannot be null.

No other file needs to change. Every edit stays inside method bodies, and no signature or marshalling attribute moves. The `[MarshalAs(UnmanagedType.U1)]` on `needPack` and on findJobLocation's return stays as it is.

Tests should pin down the behaviour that has to survive. resetListPck, DeepCopyCmb and shiftAll should delete the old pack list when it exists and do nothing when it does not. DeepCopyCmb should still strip the outer braces from the copy's pack string. findJobName should append nothing when `needPack` is false. When the lists are identical and the comment matches `_lastCmbComment`, it should reuse `_alreadyPacked`. When the lists differ, it should delete the temporary newList.pck. findJobLocation should still take the unrestricted staggered path when `_unrestrictedPack` is set. The location check should still flag a change only when X or Y differs by more than 0.005.